The formulas were moved under the Core namespaces, and this complementary-notes formulas provider still imports namespaces that probably no longer exist or are no longer used, so it likely fails to build. Its imports need to match the new layout so the project compiles again.

The provider in ZENBELIO.Core.Documents.Etats.FormulasProviders.NotesComplementaires imports ZENBELIO.Documents.Etats.Formulas, ZENBELIO.Core.Documents.Etats.FormulasProviders.Etats, ZENBELIO.Core.Documents.Etats.Services.Calculs, ZENBELIO.Data.Extensions and ZENBELIO.Data.Entreprises.Immobilisations. The formula types now come from ZENBELIO.Core.Documents.Etats.Formulas. The new BNR and Bilan providers rely only on that namespace plus ZENBELIO.Documents.Etats, ZENBELIO.Documents.Etats.Formules, ZENBELIO.Data.Types and ZENBELIO.Data.Entreprises.Clients. A using that points at a namespace that no longer exists is a compile error, so the stale imports have to go.

I am trimming the list rather than adding aliases or leaving compatibility namespaces in place, since the other providers are being cleaned the same way. Before I drop ZENBELIO.Data.Extensions and the Immobilisations namespace, I still need to check that nothing in the file body uses extension methods or types from them. I should also make sure I don't import ZENBELIO.Core.Documents.Etats.Formulas twice. A duplicate using only raises a warning, but it is easy to avoid. The check that matters is that the project builds and the provider's cells still resolve.